The wall tool's key handling compares results from the base key handling against the single values Done and GoOn. A base result that means the same outcome but is expressed differently is missed. Keys could then end the tool, or fail to close the options window. It should react to what kind of result it gets, not to one exact value.

Today the key handler takes the base result and checks it with plain equality. If it equals Tool.Result.Done, it swallows it and returns DONT_CARE, so keys never end the tool. If it equals GoOn while Count is 0, it closes optionsControl and, with numeric finishing on, opens the numeric input. Tool.Result probably has several names and values for the same outcome, such as NORMAL_FINISH, FINISHED or Finished for a normal finish, and DONT_CARE for keep running. Exact equality treats these as different, so a finish reported under another value slips through and ends the tool.

I want to compare by kind, using the ToolStack.Kind classification that the other tools are moving to. Checking only a few known values would break again whenever a new alias is added. The order of the checks and the Count == 0 condition stay as they are. A test should feed each finishing variant through the handler and expect DONT_CARE back. It should also check that a continue-type result at Count 0 still closes the options window.